When the stored selected competition (for example "sevens") has not been loaded into Competitions yet, opening TeamSelect leaves the loading dialog on screen indefinitely, so the player is stuck. The loading dialog should always go away once the fixture rebuild ends, even if it fails.

In FixtureList's rebuild coroutine, the lookup of the selected competition in TorriTroManagerUnity.Instance.Competitions happens before _updating is set and before the try block. If the key is missing, the indexer throws right there, so the finally block never runs. Judging by the new comment, that finally block is what ends the rebuild and hides the loading dialog, so the dialog probably stays visible forever. Moving the lookup inside the try means a missing competition still ends the rebuild through finally. I prefer this to adding a TryGetValue guard because every failure inside the rebuild then takes the same cleanup path.

The test should store "sevens" as selectedCompetition without loading it, start TeamSelect with a FixtureList and a HorizontalScrollSnap, and check that the dialog is present after one step. After 60 more steps it should be gone.